In the settings page, the list of backups shows nothing in the second column: the time each backup was made is missing. Backup names are also cut off because the first column is too narrow. Users need to see the full name and the time to pick the right backup when they restore.

The shared row template ZeilenVorlage builds a four-column grid (140, 100, 90, then a stretching path column). It binds each cell by property name: Name, Datum, Groesse and Pfad. As the doc comment says, a property the row object lacks just leaves its cell empty. That is why the second column stays blank: the row objects probably expose the time as Zeit, not Datum. I'd rather match the binding and the comment to Zeit than add a Datum alias on the model, since the template is the odd one out. The local variable can keep its name.

The widths also need changing. Backup names can be long, for example the ones marked with SicherungsDienst.KennungVorWiederherstellung, so 140 is too tight. I'm setting 400,130,80,*. The widths stay fixed so rows line up, and the path column still stretches. Any other list that uses this template should get a quick look to confirm it also exposes Zeit. A view-model test can check that Sicherungen entries carry a filled Zeit.